A character handler made with Object.Instantiate does not pick up the inside sorting layer when it walks to an inside emplacement. The original object behaves correctly, but its copy keeps drawing on the wrong layer. Spawned or cloned characters are common, so any handler created at runtime should switch to the matching inside layer ("Character_Inside" for a Character) exactly as the original does.

The layer-handling base class in Com.Common.LayerHandling keeps its SortingGroup reference in m_SortingGroup, a plain protected field. Unity's Instantiate copies only serialized state, so the clone starts with that reference empty. It probably gets assigned only on the source object, perhaps in an editor-time or build-time step that never runs again on the copy. When the clone goes inside, there is no sorting group to change, and sortingLayerName stays as it was. I could fetch the component lazily with GetComponent whenever the layer changes. Marking the field [SerializeField, HideInInspector] is smaller, though: Instantiate then carries the reference across and remaps it to the clone's own SortingGroup, and the inspector stays clean. m_OutsideLayer and m_InsideLayer are still not serialized. I need to check that they are worked out from m_Layer on the clone and not in the same step that fills m_SortingGroup.

The test should build the handler the way a real spawn does. It gives a GameObject a SortingGroup, sets m_Layer to E_LayerType.Character, and instantiates that. It adds an ExampleEmplacement with m_IsInside set to true as the Working emplacement, calls GoToEmplacement, and checks that the clone's sortingLayerName is "Character_Inside". EmplacementHandler needs a concrete subclass, so a minimal Walker whose GetActor returns null is enough.